Two helpers in the URL utilities have names that misstate what they do. The method called TrimQueryString keeps the query string and only cuts off the fragment. IsSameUrl's parameter names have the two roles reversed: the value named crawlUrl is the host that gets prefix-stripped, and baseUrl is the URL that gets parsed. This already misleads callers and reviewers. I want names that match the behavior, with no change to what either helper returns.

IsSameUrl parses its second argument, baseUrl, as a Uri and takes its Host. It passes its first argument, crawlUrl, through UrlHelper.StripPrefix. So the first parameter really holds the base host and the second the URL being checked. The locals compBaseUrl and compCrawlUrl carry the same wrong roles into the comparison. With subdomains allowed, the code searches the parsed host for the stripped value. It accepts a match at index 0, or a suffix preceded by the separator string. The comment says the reverse and calls the parsed host "the base string". I will rename the parameters to baseHost and url, keep their positions, and rename the locals to urlHost and comparedBaseHost. Swapping the arguments instead would mean touching every call site and could quietly flip results, so keeping the positions is the lower-risk fix.

TrimQueryString cuts at the first fragment marker and keeps the query, so I will rename it to TrimAnchor. It still throws on a null url. Every caller needs the new name: the scan-item constructor, the anchor grouping, the link list, and the link combiner, whose comment mentions the old name. I will also rename the unclear few variable in GetFirst to match while I am nearby. Nothing should change in behavior. Tests should pin that a fragment is removed while the query survives. They should also confirm that IsSameUrl treats its first argument as the host and its second as the full URL. That covers the exact-match case without subdomains, the prefix case, and the separator-suffix case.